The route search in SegmentPlan keeps its per-heuristic rejection tally in a local named h_hit. The name says little about what it holds. The same name shows up again in the "Route not found" console output and in the RouteNotFoundException's HeuristicsHitCount. Rename it to something self-explanatory, so that anyone debugging a failed route can see at once that it counts rejections per heuristic. Behaviour and output must stay exactly the same.

Inside the route search, h_hit is a Dictionary<string, int> declared ahead of the local function addHit. It is initialised with new() just before the search loop. addHit increments the entry for a heuristic's method name, or sets it to 1 the first time. When no route is found, the dictionary is printed as "Key:Value" lines after "hit count:" and handed to the RouteNotFoundException through HeuristicsHitCount. The only problem is the terse name. I'm renaming it to hitCounts, which is what it holds. This matches the other cleanups going on at the same time, such as pi becoming key, ic becoming coder, and nsEnvelopeCSite becoming envelopeBlockedSites.

The rename is purely local. The declaration, the three uses in addHit, the initialisation, the log interpolation and the exception initializer all have to change together. HeuristicsHitCount is a property on the exception and keeps its name, so callers that catch the exception are unaffected. The log text stays the same because only the variable changes, not the message. addHit captures the variable through the local-function closure. Renaming the declaration and every use together keeps that working, since the assignment still happens before any call. No test should need to change. Existing route-not-found tests that check HeuristicsHitCount or the printed counts should still pass unchanged.